The DOM editor selection adaptors still depend on the ATF `Sce.Atf.Selection<T>` type. The rest of the DOM editor code is moving to the project's own `Multiselection<T>` type in `Pridaren.Collections`. The adaptors need to accept and wrap that type so they work with the migrated contexts and can build without the ATF reference.

Right now both `DomSelectionAdaptor` constructors take a `Sce.Atf.Selection<Path<DomObject>>` and hand it to `base(other)`. The file imports `Sce.Atf`, but not for that type, which both constructors name in full. Other parts of the DOM editor are switching to `Multiselection<Path<DomObject>>`: the context's `Selection` and `GetSelection`, the editor's `GetSelections`, and the loops over `AllSelections`. Once that happens, a selection coming out of the context can no longer be passed to these constructors.

I'll change both constructor parameters to `Multiselection<Path<DomObject>>` and swap the `Sce.Atf` using for `Pridaren.Collections`. Overloading to accept both types would be the other option, but it would keep the ATF dependency alive, and the point is to remove it. The base classes in `Pridaren.Editors.Selection` probably need their own constructors to accept `Multiselection<T>`, and I still need to check that. Any callers that pass ATF selections also need a look. A test should construct each adaptor from a context's `GetSelection` result and confirm it reflects changes made to that selection.